When the memory graph diff maps nodes from the old graph onto the new graph, it crashes with an invalid cast if a node's combined node in the new graph is not a collapsed node. Such nodes should simply be left out so the diff still completes.

In this loop, each node id from the old root graph is looked up, matched to a node in the new graph's root graph, and then its combined node is fetched with GetCombinedNodeFor(..., false). The result is cast directly to CollapsedGraphNode<T>, and the existing comment even admits that the cast throws when the combined node is some other kind of node. The code then checks the result for null, which suggests the intent was always to skip nodes with no usable combined node. A hard cast makes that check cover only a genuinely null return, and any other node type aborts the whole diff.

Switching to an "as" cast keeps the existing null check and turns a non-collapsed combined node into a skip, which matches how the code already treats a missing node. I could add an explicit type check and throw a clearer error, but a single odd node should not sink the diff, so skipping is better. I still need to look at whether GetMatchingNode can return null and what GetCombinedNodeFor does with that, but that is outside this fix. I will update the comment to describe the skip. A test should build a new graph where a matched node's combined node is not a CollapsedGraphNode<T>. It should then check that the diff finishes without an exception and leaves that node out, while collapsed nodes are still mapped to their old ids.